The key-linking code that runs after a level loads is hard to read. Six search-position locals are named by bare numbers, lev2index through lev7index, and the two search helpers take parameters named val1 to val6. Nothing in those names says which tile pairs they handle or which arguments are actually compared. Anyone changing how keys, switches or teleporters link has to trace every call to see what each value means. Give these variables and parameters descriptive names, and update the comments that refer to them. Level loading and linking must behave exactly as before.

After loading a level, MapState creates a LevelKeys and walks the key list. Depending on the tile, it calls FindKeyPos or FindKeyPos2. A y/Y entry searches for an o/O tile with the same number. It starts from lev2index, and if that fails it wraps from 0 up to lev2index. A u/U entry does the same for p/P using lev3index. The e/E and ! entries pair with their own kind, starting at count + 1 and wrapping from 0 to count. They pass lev4index and lev5index only as the ref pos, so those two are written but never read back as a start. The _ and ^ entries call FindKeyPos2 with lev6index as start and lev7index as end. That helper ignores both.

The trouble is only naming. "lev2index" says nothing about y keys and o tiles. In the helpers, val1 and val2 are never used, while val3 to val6 are the tiles actually compared. The doc comments even have to say "val1 and val2 are not used" to make sense of it. I want the names to carry that meaning, so the comments and the code line up without a lookup table in the reader's head.

For the locals I'll name each after the link it tracks. keyDoorIndex is for y→o, which is probably keys opening doors. switchLinkIndex is for u→p, teleporterIndex for the e/E pairs and projectileTeleporterIndex for the ! pairs. The two FindKeyPos2 ones I'll simply call underscoreLinkIndex and caretLinkIndex. I don't want to guess a gameplay meaning I'm unsure of. For the helper parameters, val1/val2 become recordTile1/recordTile2, the kind of the entry being linked. val3 through val6 become matchTile1 to matchTile4, the tiles searched for.

A broader restructure suggests itself. I could drop the unused parameters, fold the two helpers together, or stop writing position locals that are never read. I'm leaving all of that alone. Each of those changes signatures or call shapes, and the point here is a rename that can't alter behavior. Other parts of the codebase are getting the same kind of naming cleanup in this pass: the wall shape table and the tile renderer lookups get real names too. Keeping this file to renames fits that.

The risk in a rename like this is a mismatch inside a single call. In the y and u cases, the same variable is both the start argument and the ref pos. The wrap call then uses it as the end. All three uses must be renamed together, or the wrap-around search silently changes. In the e and ! cases, count + 1 and count must stay as they are, with only the ref target renamed. The explanatory comment above the declarations mentions the old local names, and both helpers' summaries mention the old parameter names, so all of them need the new names. The comparison expressions inside FindKeyPos and FindKeyPos2 must reference the matchTile parameters in the same order the val ones had.

There's no new behavior to test, so a test should pin down that linking is unchanged. It would load a level with several numbered y/o and u/p pairs, including one whose match sits before the previous hit so the wrap path runs. It would also include two e tiles and two ! tiles that must find each other rather than themselves, and a _ and a ^ linked to bracket tiles. Then it checks that the stored coordinates in each target cell are the same before and after the rename.